The COM event provider for the protocol edit control's `_DProtocolEditEvents` interface never releases its connection point or unadvises its sinks unless `Dispose` is called explicitly. When the wrapper is simply dropped and garbage collected, the COM server keeps live advise connections and a referenced connection point. That leaks resources and can keep events firing into dead managed sinks. The provider should clean up its advises and connection point when it is collected. Event handler removal should also keep working, without throwing, after that cleanup has cleared the sink list.

Right now the provider keeps a list of sink helpers in `m_aEventSinkHelpers` and a `m_ConnectionPoint` obtained from the container. Each event's `remove` accessor locks on `this`, reads `m_aEventSinkHelpers.Count` and walks the list looking for a matching delegate. Teardown probably happens only in `Dispose`, which still needs a look. If nobody calls it, the advise cookies stay registered on the COM side and the connection point reference is held until process exit.

I want a finalizer that does the same cleanup. Under the lock, and only if `m_ConnectionPoint` is non-null, it walks the helpers, calls `Unadvise` with each `m_dwCookie`, releases the connection point through `Marshal.ReleaseComObject`, and nulls out both `m_ConnectionPoint` and `m_aEventSinkHelpers`. Finalizers run on the finalizer thread and the COM object may already be gone, so everything inside the lock goes inside a try with an empty catch. An exception escaping a finalizer would tear down the process, which is far worse than a missed unadvise. I'm not adding a disposed flag or `GC.SuppressFinalize` logic to `Dispose`. The null check on `m_ConnectionPoint` already makes a second cleanup pass a no-op, provided `Dispose` nulls it too, which I should confirm.

Nulling `m_aEventSinkHelpers` creates a new edge case. Any later `remove` would dereference null on `.Count`. So all three `remove` accessors, including the ones for the show-help and file-close delegates, need to treat a null list as count zero and skip the loop. The finalizer itself reads `Count` without a null guard. That is acceptable because it only reaches that point when `m_ConnectionPoint` is set, and the list should exist whenever the connection point does. The surrounding catch covers it regardless.

Tests should pin down two things. First, after a subscribed provider is collected and finalized, the COM connection point receives an `Unadvise` for each stored cookie and is released. Second, removing a handler after cleanup has cleared the sink list returns silently instead of throwing a `NullReferenceException`. It is also worth checking that finalization after an explicit `Dispose` does nothing and raises nothing.